When a networked match starts, the people who sat at the table with a player account are not kept in the local profile's list of recent players. The list should record them, newest first, with no duplicates, and without bots or people who have no account. That way players can find the people they recently played with.

Today the roster reader calls r.IdCuenta() and throws the value away. On the host, the join message also reads the account id but drops it. So nothing about a seat's account reaches the session, and PerfilLocal only has a way to refresh the names of recents that already exist. I need to keep the per-seat id in the session as IdsCuenta, filled with "" and cleared whenever a new roster arrives. The host has to keep idCuenta on its Invitado. Then IrAPartidaDesdeLobby can record the recents when the match is about to be set up.

In PerfilLocal I take every seat except sesion.Yo whose id is not empty and put those entries in front of the old list. I then remove duplicates by Id, or by Nombre when an old entry has no id, so the newest entry wins. If there is nothing new, I don't save at all. A test should run it twice as the guest and check that exactly one entry exists: the host's account and its name.